The own-profile editing test covers the store name and interests but not the "allow visits" setting. Extend it so unchecking that box in the profile dialog and closing is shown to mark the store private in saved state, guarding the privacy setting from regressions.

The profile test enters the store as reader@example.com and opens its own profile. It appends " Annex" to the name field and ", Maps" to the interests field, then clicks Close and waits 30. After that it asserts the new name and interests in h.State.Stores[1], the name from DataManager().GetCurrentStore(), the top bar title, and the reopened profile field. Nothing in it touches the visits checkbox, so a break in how that checkbox reaches IsPrivate would go unnoticed.

I'll add a click at 225 250 before Close. I take that to be where the "allow visits" checkbox sits in the profile dialog, but I still need to check that position against the dialog layout. Then I'll assert that h.State.Stores[1].IsPrivate is true, with a comment that the box is now unchecked. This also assumes the box starts checked for this store, which I should confirm against the seed data. Putting the step in the existing edit sequence keeps it in one save pass with the other fields and proves that all of them persist together on Close.